Several test classes each carry their own copy of the steps for starting a session and creating a new scenario: accept the terms, press create on the title screen, switch on some lab toggles, then confirm. The copies have drifted. One takes short lab names and appends "Toggle", while others take the full toggle names or hard-code a single lab. This makes the tests harder to read and to keep in step. The tests should share one way of getting a fresh scenario with chosen labs on, named consistently everywhere, so that a change to the startup flow is made once.

Right now LabsAndDiseaseTests has an internal static NewScenario that clicks through Terms_Overlay, Title_Screen and New_Overlay, one click per lab name given. ScenarioDataTests has a private near-copy that appends "Toggle" to each name. GovActionsTests has a parameterless version fixed to governmentToggle. TechTreeTests and EventTests inline the same clicks before opening their own screens. Each one starts with the same terms acceptance. The internal modifier on the LabsAndDiseaseTests helper suggests someone meant to reuse it across classes. A test class is an odd home for shared setup, though, and it leaves the naming mismatch in place.

I'll put the behaviour on Session itself. One instance method accepts the terms and returns the session, since any session past the start needs that, including ones that don't create a scenario. A static NewScenario takes the full toggle names ("diseaseToggle" and so on) and clicks each under New_Overlay before createScenarioButton. I choose full names over the short form so that what the caller passes matches the control it clicks, with no hidden suffixing. The cost is that ScenarioDataTests calls change from "disease" to "diseaseToggle". With no arguments it must still create a scenario with no labs, because DeleteRemovesTheFolderAndItsMetadataFile relies on that. Passing an empty array to Do should just do nothing, but that is worth a check.

Every caller then switches over. LabsAndDiseaseTests, ScenarioDataTests and GovActionsTests drop their private helpers. TechTreeTests and EventTests keep their own wrappers but build them on Session.NewScenario and then open their screen. The doc comment in ScenarioDataTests that lists short lab names stays, though its helper is removed. Other files that start sessions by hand probably want AcceptTerms too, and I need to look through them. No new test is needed. The existing tests exercise the helper, and they should pass unchanged in what they assert.